The survival test reaches into DisplayStatsHUD to compare the thirst bar's fill amount with the player's hydration. The stats bars should appear in the host's screen output, so tests can check what the player sees and not internal fields.

Right now J13 runs "wait 30", opens the inventory with Tab and reads the screen. It then asserts that DisplayStatsHUD.instance.hydrationFill.fillAmount equals P.GetHydrationPercentage() to three places. That check only proves the two values agree. It never shows the bar is visible to the player, and it ties the test to the HUD's internals. The screen command already prints visible texts, sliders and toggles. It says nothing about images, so a fill bar has no text form at all.

I want Host's screen dump to print every enabled, visible Image whose type is Filled as a "bar" line, with its fillAmount rounded to two decimals in invariant culture. The scene setup has to mark the hunger and hydration images on the HUD and in StatsInventory as Filled. Otherwise they don't count as bars. That means the local `inv` in the scene code becomes the StatsInventory itself, and its Animator gets a new name.

The test then reads the screen once before Tab, while the HUD is still showing, and expects "bar HUD/Stats/ThirstFill: 0.93". That matches the 93 the inventory reports after thirty minutes.